Loading a saved game loses objective state. A scenario saved after some objectives were completed comes back with those objectives reset, or listed twice. A survival save whose stock already holds the winning ore is not declared won once loaded. Loaded games should keep completed objectives and should trigger victory or defeat immediately when the loaded state warrants it.

When the village finishes setting up its map and centring the camera, it always calls objectiveManager.Init with the current level's objective list. For a loaded game, LoadSaveData has probably already rebuilt the objectives together with their completion. Calling Init again wipes that out or duplicates the entries. I'll skip that Init when loadGame is set rather than have Init merge saved state, because the load path already owns the objectives. Separately, in the objective manager an objective found already Completed when it is revealed is added to completedObjectives. No listener is attached yet at that point, so neither GameLost nor GameWon runs. That branch has to make the same defeat and victory checks itself. The villager-without-dwelling objective should also return once it marks itself Completed.

While I'm in the village code, GetDayTimeProgress divides by GetTotalTurnProducedTime, which can be zero. I'll return 0 in that case. The tests should load a survival save that already holds 10 Malachite Ore and assert that SurvivalVictoryPanel is active. They should also load a scenario 4 save with a placed Dwelling and assert that PlaceDwelling is completed and that the manager's child count equals the level's objective count, which rules out duplicates.